When a password reset shows up only in the collected security events and has no matching directory change, the change importer does not record it as a change. That leaves resets by users such as alice out of the report. With new elements allowed, the reset should appear as its own change, carrying the target's SID, a password-reset property detail, and who did it and when.

The existing tests in this class exercise merging event data into changes that already exist, for example through AdChangeEventReporter.MergeChangeElem. What they leave open is the case where the event file holds an event (4724, a reset of another account's password) that matches no element in ADChanges. I want to pin down that ChangeImporter.ProcessChanges, with allowNewElements set to true, turns that event into a new ADChangeElem rather than dropping it. The fields in the event record are built with the K(...) string-table keys the other tests use. I won't try to read those keys. I'll just put together the record the way EventFileTests.WriteEventFile expects it: event ID, a hex field, a generalized time seven minutes after From, the target SID, the domain and the account names.

The test should check that exactly one change comes out, so nothing is doubled or missing. It should check that the change's ObjectSid equals the target SID, and that it has a single ADChangeDetails whose strPropName is the password-reset property name from the string table. It should also check that hWhoChanged maps Alice to From plus seven minutes, which confirms the event's timestamp is parsed and used rather than DateTime.MinValue. Passing null for the second argument and a From/To window that contains the event keeps the test focused on the events-only path.